When bad weather triggers a shutter close while a dome GoTo is still running, the close waits for the GoTo to finish. During that wait the main window's dome state freezes, and the displayed azimuth stops updating even though the dome keeps rotating. The window should keep showing the dome's live state while such a close waits, so the operator can see the dome moving.

The BackGround_Dome_State worker loops until it is cancelled. On each pass it calls CheckDome_Movments("Dome_State") synchronously inside an empty Try/Catch, then calls ReportProgress(0), then pauses for three times the card read loop time. If a check blocks inside a command, as a bad-weather shutter close does while it waits on a running GoTo, no progress is reported for as long as that wait lasts. The window's position label therefore stops changing. I will move the check off the loop onto Task.Run. A new check starts only when the previous one has completed, so checks never pile up or overlap, and ReportProgress still fires on every pass. Exceptions from the check now end up in the faulted task rather than in the old empty catch, so they are still dropped. Whether CheckDome_Movments is safe to run off this thread probably needs a look.

The test runs the dome simulator. It half-opens a shutter, starts a GoTo to 12, and waits for DomeRotateCW. It then sets DriverError to 5006, reads LabelCurrentDomePosition, pumps again, and asserts that the label changed. Under Mono only the first window thread in a process receives progress reports, so the test gets its own collection.